The download scheduler reads and updates the set of previously requested items without synchronization, while the pump thread also adds to it. Concurrent access can corrupt the set or give wrong answers about earlier requests. Access to it should be synchronized so the retry-limit logic stays reliable.

Today the scheduling loop calls `_requestedItems.Contains(item)` to decide whether an item was requested before. It drops the item only when that is true and `item.FailedCount` has reached `MaxFailedCount`. Later it calls `_requestedItems.Add(item)` just before handing the batch to `_threadPool.QueueDownload`. The pump thread adds to the same set, and none of these calls take a lock. A plain set is probably not thread-safe, so a Contains racing an Add can see a half-updated structure or throw. A lost Add would also mean a failing item never counts toward the drop rule.

I will lock on `_requestedItems` itself around both the Contains and the Add. If the pump thread's writes go through these same paths, they will all share one monitor. That still needs a check, and any other access to the set elsewhere must take the same lock. I keep the critical sections tiny and read into a local `failedBefore`, so the lock is never held across `QueueDownload` and there is no deadlock risk with the pool. A concurrent collection would also work, but locking is the smallest change. A stress test should run the pump and the scheduler together and confirm that items are still dropped only after repeated failures, with no exceptions.